The shared product-record loader in FK02 only works with queries that return every column it reads, including the warehouse columns M50_SOUKO_RM and M50_JIGYOU_CD. A product query that leaves those columns out fails while the row is being loaded. The record also has nowhere to hold the work-type code, shape code or standard cost (tax-excluded) from M52_HIN, so callers that need them cannot get them from it. The loader should accept leaner product queries, and it should carry those three values whenever the query supplies them.

Today the routine that copies a product DataRow into the FK02 product record reads every column unconditionally. It pulls SUR_KANRI_KBN, KNG_HSU_FL, JUR_KEI_FL, the unit-price columns and the backup cost prices. At the end it reads M50_SOUKO_RM and M50_JIGYOU_CD with CStr(...).Trim(). If the DataTable behind the row lacks one of those columns, indexing PI_dtRow by that name throws, and the whole load fails. The two warehouse columns only exist when the query joins the warehouse master. A product lookup that does not join it, as some screens or test paths probably do, cannot use this loader at all.

The record itself has no fields for M52_HIN.KOUSYU_CD, M52_HIN.KEIJOU_CD or M52_HIN.HGEN_TNK_NUKI. Code that needs the product's work-type or shape code, or its plain standard cost, has to run its own query. The production-entry screen is one example, since it branches on the cost method and standard cost. Declaring these fields on the structure next to the related fields keeps the record the single place product data comes from.

I could add the new columns to every product query in the project and keep the loader strict. That touches queries I have not reviewed, and it still leaves the warehouse join mandatory. Instead I guard each optional column with PI_dtRow.Table.Columns.Contains. I apply the guard to the three new fields and to the two existing M50 fields. The core M52 columns stay unguarded, so a query that forgets them still fails loudly instead of silently handing back defaults. This keeps the existing strict behaviour for the data that every caller needs. Only the join-dependent and newly added fields become optional. KOUSYU_CD and KEIJOU_CD are trimmed like the other codes. TANKA_KBN and G_TANKA_KBN stay untrimmed, as the existing comment says.

There are two edge cases. When a column is absent, the field simply keeps whatever the record already held. For a freshly declared record that is Nothing for strings and 0 for the Decimal. A caller reusing a record across rows could therefore see a stale value, and I should check whether any caller does that. The Contains guard also does nothing about DBNull. CStr and CDec on a null value will still throw, so any query that supplies these columns must wrap them in ISNULL, as the other product queries in this area already do. If the M50 columns come from a LEFT JOIN, that applies to them too.

Nothing else in this file has to change for existing callers, because the guarded reads behave exactly as before when the columns are present. I should still look at which queries feed this loader, to decide where the new columns ought to be selected. Until they are added, those fields stay at their defaults.

A test should build a DataTable with the mandatory product columns but without M50_SOUKO_RM, M50_JIGYOU_CD, KOUSYU_CD, KEIJOU_CD or HGEN_TNK_NUKI. It should check that loading succeeds and that those fields stay at their defaults. A second table that includes them, with padded code values, should check that the codes come back trimmed and that HGEN_TNK_NUKI carries the decimal through unchanged. The end-to-end screen tests for production entry should also get through detail expansion from the component master without the loader throwing.